The process page does not compile. Its subscription to the pending-input recording stream reads tuple members that no longer exist, and it imports a services namespace it does not need. The page needs to build again and keep forwarding pending input recordings to its update handler.

In OnInitialized the page subscribes to PendingRecordings.PendingInputObservable and passes tup.ConnectionId and tup.InputObject into PendingInputRecordingUpdatedAsync. The elements the observable exposes are apparently named connectionId and dataModel now, so those member accesses no longer resolve. The handler call itself is still the right one. I'll read the elements by their current names and leave the fire-and-forget call as it is. Deconstructing the tuple would also work, but renaming the accesses keeps the lambda unchanged in shape. The page also still imports the SilentTools.BlazorApp.Services namespace. I'm fairly sure nothing here uses it, so I'll drop that using, much like the import cleanup in the neighbouring pages.

I still need to confirm the tuple's element order and types, so that the connection id and the data model reach the handler's parameters in the right positions. There is no logic to test beyond the build. A useful check is that a pushed pending recording reaches PendingInputRecordingUpdatedAsync with the matching connection id.